The background-task code stops compiling once a nested namespace segment called DordaNix sits under DordaNix.Library.BackgroundTasks. References that begin with DordaNix, and the bare Api parameter type, now resolve to the wrong namespace. All functions, CreateListingsFromCsv included, must build again and keep taking the same Api dependency.

Inside DordaNix.Library.BackgroundTasks, the compiler looks up a name beginning with DordaNix in the enclosing namespaces first. It finds DordaNix.Library.BackgroundTasks.DordaNix, where AutoRunToAvoidColdStart lives, so DordaNix.Library.Core.Api and similar paths break. In CreateListingsFromCsv the file-scoped namespace comes before the using directives, which puts those usings inside the namespace. using DordaNix.Library.Api.Requests and its neighbours probably hit the same wrong binding. A bare Api type is probably also ambiguous now, because a DordaNix.Library.Api namespace exists.

Renaming the nested DordaNix namespace would touch far more code, so I'll fix the references instead. I'll move the namespace declaration below the usings so they bind at global scope, and prefix the constructor's Api with global::. In the other functions, the Api parameter becomes Core.Api, which resolves through the enclosing DordaNix.Library. Their full references to Models, UtilsType, Helpers and ListingStatusCodeType get global::. I can't run a test for name binding; the check is that the whole project builds cleanly.